Two problems in the GallaRo LCD camera wrapper. In default mode, the ad/audio mode call reports failure even when the board answers. The media volume query returns a value ten times larger than what callers set. Callers need correct status codes and consistent volume scaling.

When `cameraInfo.QYHandle` is valid and `isDefault` is true, the method builds a `T_LcdAdAudioMode` and calls `Net_LcdAdAudioMode`, but discards the return value. So `retQY` keeps its initial -1, and the caller sees a failure even though a call was made. The comment even documents this. The fix is to assign the call's result to `retQY`, as the non-default branch probably already does, and to update the comment. A test should check that default mode propagates both success and failure codes from the SDK.

The volume getter calls `Net_QueryMediaVol` and returns `avAudioVol` raw. The comment I'm adding states the setter's scale, that it stores the value multiplied by ten; I should confirm that in the setter. If so, a set-then-get round trip comes back ten times too large. Dividing by 10 restores symmetry. Integer division truncates any value not stored as a multiple of ten, which is acceptable if the setter always writes multiples. The query's own return code is still ignored here. A round-trip test should pin down get(set(v)) == v.